On the prepare-pouch screen, two ways of using it crash instead of explaining what is wrong. If the user saves without choosing a destination unit, the save fails with a null reference rather than a message. If a document is added before an envelope has been loaded, the failure happens later inside a UI callback. It is also possible to try adding an item when no envelope is loaded at all. The screen should block these cases and show a clear error message, the way its other validations already do, so users know what to fix.

The save path validates `UnidadeDestino` only as `UnidadeDestino != null && !UnidadeDestino.ST_ATIVA`. So an inactive unit is rejected, but a null one slips through. It then reaches the line that assigns `this.UnidadeDestino.CO_SEQ_UNIDADE` to `CO_UNID_DESTINO` and throws. The comment on that line already admits this. The fix I want is an explicit null check placed before the inactive check. It uses the same pattern as the neighbours: publish a `MessageEvent` through `Application.Current.Dispatcher.BeginInvoke`, because Salvar runs through AsyncCommand, then return `string.Empty`. Returning the same empty string as the other failed checks keeps callers unchanged. The text is "A unidade de destino não foi informada!". After this the later null-guard on the inactive check is redundant but harmless. I'll update the comment at the assignment so it says the value cannot be null there.

For adding documents, `OnDocument` queues a dispatcher callback that reads `this.Malote.CO_SEQ_MALOTE`. If `Malote` was never loaded by Localizar, the exception surfaces inside that callback, away from the handler. It also happens after the success message has already been published. I'll check `this.Malote == null` in `OnDocument` itself, after the existing early return and before anything is queued. It publishes "O envelope não foi localizado na base de dados!" and returns. Because `OnDocument` runs on the publisher's thread, I need to look at whether its other messages are published directly or marshalled. The existing early-return branch just above probably shows the convention, and I'll match it. The comment inside the callback should then say the check happens beforehand.

Better still is to stop the command from being offered at all. `CanAdicionarItem` currently only requires `documentoItem` with a non-empty `TX_DESCRICAO`. I'll also require `malote != null`. I'm using the backing field here, and I should confirm that `malote` and `Malote` refer to the same state. Note that save also assigns `malote.TB_MALOTE_ENVIO`, so they are probably the same object. If the can-execute gate isn't requeried when the envelope loads, the button could stay disabled. I should check that loading raises CanExecuteChanged or that the command framework requeries automatically. The guard in `OnDocument` stays anyway, since documents can arrive through the event aggregator without going through the command.

Edge cases: a destination that exists but is inactive still gets the existing inactive message, and the new null check doesn't change that ordering. Saving with a valid active destination proceeds exactly as before. A document event that arrives before any envelope is loaded now adds nothing and shows the error. No half-built `TB_MALOTE_ITENS` is created.

Tests should pin three things. Saving with `UnidadeDestino` null publishes the "não foi informada" message, returns an empty string, and creates no `TB_MALOTE_ENVIO` assignment failure. `OnDocument` with `Malote` null publishes the envelope-not-found message and queues no item. `CanAdicionarItem` returns false when the envelope is missing even if the description is filled.